When a text annotation is drawn at a scale other than 1, the text lands too far left of its box. Only the 10-unit inset is scaled, not the box's own X. The text should sit inside the box at every scale, the same way the frame does.

DrawStringInside builds textRect by adding 10f * scalingFactor to an unscaled rect.X, while Y, Width and Height are all multiplied by scalingFactor. At factor 1 this makes no difference. At any other factor the horizontal start ends up in the wrong coordinate space, so the text drifts away from the frame it belongs to. The fix is to scale the sum, (rect.X + 10f) * scalingFactor. That keeps the inset as 10 units in shape space, which matches how the other three components are handled. I could instead scale rect.X on its own and leave the inset unscaled in pixels, but then the gap would stay the same size on screen when zoomed.

While I'm here, the measuring Font is never disposed. I'll dispose it right after MeasureString. The later proportion code still reads rect.Width and size, so that needs a check that nothing uses font afterwards. A test should move a borderless, backgroundless text shape to X 20 and draw it at factor 2. It should then assert that some ink is drawn and that none of it falls left of the scaled start, about X 57 once anti-aliasing slack is allowed.